The chart renderer that draws level lines still reads the old start and end time members from the level line info. Those members are now called TimeStart and TimeEnd elsewhere, so this code no longer builds. It needs to use the new names and keep drawing the same lines.

The level-line drawing code reads levelLineInfo.StartTime and levelLineInfo.EndTime to place each line. It converts the start time to a screen X, adds barW, subtracts 3, and clamps the result to 50 pixels left of the client rectangle when the line starts off-screen. It treats an end time of long.MaxValue as having no end and extends the line 50 pixels past the right edge. Other files are changing the level line info type to expose TimeStart and TimeEnd, so every reader has to follow. This renderer is one of them.

I am only swapping the member names and leaving the geometry alone: the start offset, the 50-pixel overhangs, the long.MaxValue sentinel, and the skip for lines shorter than one bar width. The comment still says EndTime, which is harmless, but I may update it to match. Other consumers of the level line info probably need the same rename, and I should search for them. A test should confirm that an open-ended line, one starting off-screen and a bounded short line produce the same screen coordinates as before.